The "import change" button on the procurement plan list does nothing when clicked. Users need it to work. Clicking it should let them pick an existing purchase plan from a list. It should then open a change-application editor pre-linked to that plan, in place of the list.

The change and regular-application edit paths also need to tell the editor whether the user is editing as the managing unit. The import path must also carry whether the chosen plan is a repayment plan. Without this, change requests cannot be started from existing plans, and the editor cannot adapt to the role or repayment status.

Today `btnImportChange_Click` has an empty body, so the button is dead. The two existing edit branches open `Approval.CtrlApplyEdit` with the apply type (常规申请 or 变更申请), `OperEnum.编辑`, the row ID and `purchasePlanId`. They do not pass whether this control is in manager-edit mode. The editor's constructor is probably being widened to take a manager-edit flag and a repay flag. If so, every call site here has to supply both values or it won't compile. For the existing edit branches I pass `_isManagerEdit` and `false` for repay, since those paths have no plan-selection step that tells me repayment status.

For the import I want the same hosting pattern the edit branches use. The control gets Dock Fill, `Ctrl_Disposed` is attached, it is added to `this.Parent.Controls`, and this control is hidden so it comes back when the editor disposes. Before that, the user picks a plan through `FrmSelPlanListToImportChange`. On `DialogResult.OK` I read `PURCHASE_PLAN_ID` and `IS_REPAY` from its `SelDataRow`. I treat any `IS_REPAY` value other than "0" as repay. That includes empty strings, which is worth checking against the data. The editor opens as 变更申请 with `OperEnum.新增` and the ID "NEW". I wrap everything in `SingleMethodHelper.DoAction` so exceptions get the same handling as other actions. Opening the editor without a plan and choosing one inside it would duplicate selection UI that the picker form already provides.

The selection form seems to sit alongside this control, not under the Contract forms namespace. If nothing else here uses `ZENROVIA.Financial.Forms.Contract`, that using can go, but I need to confirm no other type depends on it. A test should check three things. Cancelling the picker leaves the list visible and opens nothing. Choosing a row opens the editor with the selected plan ID and the correct repay flag for "0" versus other values. Disposing the editor restores the list.